Building a package writes to wherever the package file name points, so a name such as "../outside.zip" puts the zip outside the configured package folder. Such requests should be refused with a clear error and no file created, so output stays in the package folder.

Right now the package path comes from MainUtil.MakeFilePath(Settings.PackagePath, packageFileName), and PackageWriter opens it directly. Nothing checks where packageFileName actually leads, so relative segments or a rooted name end up outside Settings.PackagePath. I want the check before the PackageWriter is created, so a refused request never touches the disk. I plan to resolve both paths with Path.GetFullPath and require the package path to start with the folder path plus a directory separator, compared case-insensitively. I trim any trailing slash from the folder first so the separator is not doubled. Adding the separator also keeps a sibling folder with a longer name, such as "packages2", from passing a plain prefix test.

I prefer resolving the path over filtering ".." in the name. Resolving also handles rooted names and mixed separators without listing every form. On failure I throw a SecurityException with "Attempt to write package outside of package folder", matching how the install directory check already reports paths outside the website root. That check in the other tool gets the same full-path resolution for directories that do not start with a slash. The test should call BuildPackage with "../outside.zip" and assert two things: the message comes back, and no outside.zip appears in App_Data.